The Button class stores its Click subscribers in a private field called `ef`, a name that says nothing about what the field holds. I want the field renamed so that readers of the button's click logic can tell it is the list of click handlers. Behaviour must stay exactly the same.

Right now Button keeps its Click subscribers in a private EventHandler named `ef`. The Click event's add and remove accessors combine into and out of that field, and OnMouseClick invokes it with the button as sender and EventArgs.Empty when it is non-null. The name is opaque, so anyone reading OnMouseClick has to look back at the accessors to learn that `ef` is the click delegate. Renaming it to clickHandlers makes each use self-explanatory.

This is a pure rename. The field is private, so the only references are the two accessors and the null-checked invocation in OnMouseClick. Those are the places to update, and no other file needs to change. I'm keeping the explicit add/remove accessors and the null check as they are, not moving to a field-like event or a null-conditional call, so the rename carries no behaviour change. A test should only need to confirm that a subscribed handler still fires exactly once per OnMouseClick, and stops firing after it is removed.